Several names in the game code are misleading or misspelled, and that makes it harder to read and maintain. The tutorial's public step accessor is called `_Step`. There is a `hitRratio` typo. The speed manager names fixed-delta-time fields "TimeScale". The names should be clear and consistent, with no change in behaviour.

The tutorial exposes its static `step` through a public property named `_Step`. That reads like a private backing field, not a public accessor. The host's state dump prints `Tutorial._Step`, and so does the ball controller's detach log, and the tutorial's own comments refer to it by that name. I'm renaming it to `CurrentStep`, which says what it returns. Callers that mean "the step right now" then read naturally. The alternative is making `step` itself public, but that would let outside code write the value, and the getter exists to prevent that.

The rename has to reach every reference. That covers this host's status line, the ball controller log and the tutorial comments, and other callers probably exist too, so I'll search the whole project. I'm also fixing `hitRratio` and the `xratio2`/`yratio2` names in the ball controller, and renaming `baseFixedTimeScale`/`pausedFixedTimeScale` to match `Time.fixedDeltaTime`. All of these are pure renames. A build plus the existing behaviour is the check. The printed "tutorial=" value in the status line must stay the same.